The image-scaling code in the thumbnail routine uses two local variables named nHRatio and nWRatio. They do not hold ratios. They hold an original dimension and a target dimension, and they are reused for both height and width, so the "H" and "W" in the names suggest the wrong thing. Readers misread the arithmetic. I want the names to say what the values are, with behaviour left exactly as it is.

Before drawing, the method shrinks the image to fit pctImage in two steps. When nHeigth is greater than pctImage.Height, it puts the current height in nHRatio and the box height in nWRatio. It returns early if the box is under one pixel, divides the first by the second to get numIter, and scales the width by that factor. The width step then reuses the same two variables for the current width and pctImage.Width. So nWRatio holds a height in the first block, and neither variable is ever a ratio. The only ratio is numIter. These names are why the code is hard to follow.

I'm renaming them to nOldSize and nNewSize, which describe their role in both blocks. I'm not splitting them into separate height and width pairs, because the two blocks are symmetric and run one after the other, so a single pair reads cleanly. Everything else stays as it is: the `< 1` guards and their comment, the decimal division, the int casts, and the order of the height and width steps. Both variables are local to this method, so nothing else needs to change. A quick check that images taller than, wider than, and smaller than the box still scale the same way is enough.